The device tree window no longer builds against the renamed GUI assembly and libraries. Its image pack URIs still point at the old assembly name, so the tree icons do not resolve. It also still uses the old names for the OLT and ONU product-ID enumerations, the ONU product-ID OAM-type flag, and the OLT communication class. The tree should compile again, show its icons, and keep prompting for unknown product IDs exactly as it does today.

The device tree's image helper builds pack URIs against the assembly component "pchostgui_exec". The executable's assembly is probably now named PcHostGui, so the icons only load if the component segment says PcHostGui. The product-ID prompt handlers pass typeof(OltProductIDs) and typeof(OnuProductIDs) to DialogNewProductId. The partial ControlDeviceTree elsewhere already aliases those names to PcHostGui.Templates.OltProductIds and OnuProductIds, but each partial file needs its own using directives. I will name the real types directly here rather than copy the aliases. The ONU handler tests e.OamTypes against ProductIDType.X2_1ProductionChip. The event args now expose their own flag, OnuProductIDEventArgs.OamType.NewOam, so I will test against that. I still need to check that NewOam means the same thing, since the comment limits the prompt to ONUs that report this chip OAM type. EditPersonality types device.Comm.Comm as OltCommunication, and that becomes OltMessaging, the class the new tests construct.

These are renames only, and the behaviour should stay as it is. The dialog still runs through Dispatcher.Invoke, and the chosen ID is still stored with ProductIdMapping.Instance.SetMapping. I still need to look at where EditPersonality passes comm on, because those callees must accept OltMessaging. A test, or at least a manual check, should confirm that the icon URIs resolve under the new assembly name. It should also confirm that an ONU event without the NewOam bit does not open the dialog.